The wizard end-to-end test for a company set up from the ERP checks applications, leave types and salary sections, but it says nothing about two wizard steps. It does not check the organisation structure that appears after the ERP staff synchronisation, and it does not check how the HR step stores its grouped entries. Either step could regress without being noticed. The test should cover three things: who is listed as a manager with their workers, which workers are still free to be assigned to a given manager, and that the HR step stores a group's chosen entries in the order they were picked.

The test currently walks a wizard through its steps: it puts the applications, puts an empty payroll, and reads the resulting CompanyId. After that it only asserts on the leave application and on SalaryConfigurationSections. The structure endpoint, the freeManagerWorkers endpoint and the HR step are never exercised against a company synchronised from the ERP. I want to extend this same test instead of writing a new one, because the company and wizard state it builds are exactly the preconditions these checks need.

For the structure check, the ERP's staff first has to exist in our database. I plan to call JobManager.RunFullSynchronization(companyId, adminId) directly, on an instance created through ActivatorUtilities inside a fresh service scope, rather than waiting on a background job. That keeps the test deterministic. Then I read /api/Wizard/{id}/structure and expect exactly one manager, "Kowalski Jan", with two users under him. This probably depends on the seeded ERP data, so the name and count are assumptions that still need a look against that data. For the free workers, I use a small local helper to fetch the display names. Asking with the manager's own id should return an empty list, because both workers already have a manager and he himself is excluded. Asking with one worker's id should return only "Kowalski Jan". The check with the manager's own id pins down both rules at once: workers who already have a manager are not listed, and the id being asked about is left out.

For the HR step, the wizard can only reference HrComponentModel rows that exist. So I arrange two of them for this company, with ElementIds 8352 and 8355. Then I PUT a single group "Dane podstawowe" whose ChildrenIds are in that order. I read HrComponentContact back through its group, filtered by company and group name and ordered by ElementId, and assert the pairs (8352, 0) and (8355, 1). Order is nullable-typed or non-int, so the test casts it, and ElementId needs a null fallback. The point of the assertion is that Order follows the position in ChildrenIds and starts at zero, not that rows merely exist.

These new checks go between reading companyId and the existing leave and salary assertions. The sync or the HR step could in principle add application or salary rows, which would break the existing SingleAsync and the count of 2. That interaction is something to confirm when the test runs. No production code should need to change for this.